This control manager code carries some leftover clutter that makes it harder to read and produces compiler warnings. In the device-properties refresh, two string locals are assigned on every loop pass and never read. The property-deletion loop casts a value that is already a string, and the health-check handler copies `CheckHealthText` into a temporary only to pass it straight on. The clutter should go, with behavior left exactly as it is.

In the refresh routine, `propName` and `propValue` are declared alongside the management collections and then set from `Obj["Name"]` and `Obj["Value"]` on each iteration over `searcherProps.Get()`. Nothing reads them. The `objArry` passed to `AddPropertyDelegate` casts the same two fields again itself, so the locals are dead stores. I'm removing both the declarations and the assignments. In the `DeletedProps.Keys` loop, `str` is already typed `String`, so `(string)str` is a no-op and assigning `str` to `inParams["Name"]` is identical. In the health-check path, `temp` exists only to hold `device.CheckHealthText` for one `MessageBox.Show` call, so passing the property directly reads the same value at the same point, before `Release` and `Close`.

Behavior should stay the same. The one subtlety is that the removed casts `(string)Obj["Name"]` would throw on a non-string value. The same casts still run when `objArry` is built, so any such failure still happens at the same spot in the loop. I'm not touching anything else. A larger cleanup of the surrounding WMI code would mix real changes into what should stay a pure tidy-up. There's no new behavior to test. The checks are that the project builds without the unused-variable warnings, and that properties still load, deleted properties still get removed, and the health check still shows its text.